On the first launch the host, playing as the player, does not get through the level-up tutorial. After the collections screen's steps it cannot find where to tap for the level-up block's button or for the first upgrade's claim. The tip on that card's progress, once tapped, still leaves the level-up screen waiting. When the tutorial ends, the host stays on the level-up screen.

The host should take all three level-up steps in order, receive the first upgrade, and return to the collections screen. First-launch runs would then cover this tutorial end to end instead of stalling partway.

Today the host builds the three level-up steps: LevelUp_1 and LevelUp_2 as UIButton steps, and LevelUp_3 as a Button step. The `targets` dictionary tells PlayAsHost where to tap for steps that point somewhere other than a button of their own. It only knows CollectionsMap_1 and CollectionsScreen_2. Both LevelUp_1 and LevelUp_2 point elsewhere, so the host has nothing to tap and the tutorial holds the screen indefinitely.

I'll add two entries. LevelUp_1 resolves to the block's button by its path under UIMainMenus/CollectionsScreen/LevelUpBlock. LevelUp_2 is harder, because the level-up cards all go by one name, so a path lookup could land on the wrong card. Instead I'll pick the LevelUpCard whose Data equals LevelUpManager.Instance.GetCurrentThresholdData() and take its ButtonClaim child. Cards without Data have to be skipped. If no card matches yet, the lookup yields null, and the host should just keep waiting as it does for the other targets.

LevelUp_3 is a different problem. The level-up screen waits until that tip is hidden (LevelUpDialog.cs around line 456). Tapping the tip's OK does not hide the tip prefab, so the host's tap leaves the dialog blocked. I could special-case the host to hide it, but then a real player would stall the same way. The fix belongs on the tip itself, while its prefab is being built. I'll give it a MessageListenDisable listening for "LevelUp_3.Ok". I'll also add a MessengerBroadcaster on its button, with a persistent onClick listener that broadcasts that message. The button is found with GetComponentInChildren<Button>(true) so an inactive one still counts. A persistent listener, unlike a runtime one, is part of the built prefab, so the wiring does not depend on the host.

After the tutorial the host is still on the level-up screen, and the existing go-back branch only taps the Map tab from tabs. I'll add a branch for when no step is shown, the current state is LevelUpScreenState, no transition is in progress, and LevelUpManager.Instance.IsFTUE is false. In that case the host taps ClaudeUpgradesScreen/AnimationParent/BtnBack. Checking IsFTUE keeps the host from leaving in the middle of the tutorial. Waiting for the transition to finish avoids tapping a back button that is still animating in. The collections screen it lands on is a tab, so the existing logic then carries the host back to the map. The PlayAsHost summary and the targets summary need to describe these new stops.

Since the tutorial now claims upgrade_1 on the first launch, tests that assumed it unclaimed must move to the next upgrade. The level-up test should expect upgrade_2 as the current card and its 5 cherries rather than gold. It should expect both upgrades received afterwards. It should tap the current card's claim handlers directly, because a press by name could hit the already-claimed card, whose button is still there. The storm test should grant upgrade_2's rewards.

The first-launch test should pin down the ordering in the log. The CollectionsScreen_2 target comes first, then LevelUp_1's target, then LevelUp_2's target, then the tutorial step LevelUp_3. It should also check that upgrade_1 ends up in ReceivedUpgrades. Together these show that the host went through the whole tutorial and that the tip's hiding released the screen to finish the claim.